When an ISO import fails partway, the error is reported and the progress dialog closes, but the circuits that were in the dialog are left with empty drawing lists. Their package images are also gone from the ISOs folder, because everything is cleared before the import starts. A failed import therefore silently wipes drawings the user already had. After a failure, each of those circuits should keep the list and drawing files it had before the import started. That way a bad file never costs the user existing work.

Today the import clears the package images with CleanISOsDirectory and clears every circuit's list before it begins. It then builds a local dictionary named ISOs, which shadows the field, and writes back to this.ISOs only after every file has been processed. On the failure path in the worker, the code shows the error box, closes and disposes the dialog through BeginInvoke, and returns. The field lists stay cleared and the images stay deleted. The existing comment even says that a cancelled import leaves the cleared lists in the field. That comment describes the cause, not an oversight elsewhere.

I plan to take a deep copy of the ISOs field before CleanISOsDirectory runs. Each list is copied separately so that clearing the live lists does not also empty the snapshot. On failure, I clean the directory again to drop any files that were partly copied, then assign each dialog circuit its previous list. Drawings are restored from tempDirectory, which probably holds copies made when the dialog was filled, and copied back into ISOsPath with overwrite. A cheaper idea would be to delay the clear until success, but the import copies into the same folder it clears, so the clear has to come first.

One edge case is a circuit in the dialog that has no entry in previousISOs, which would throw on the indexer. I need to check that every circuit in circuits is a key in ISOs. Files missing from tempDirectory are skipped by the File.Exists filter, so the list could name a drawing that has no image. The two comments need updating to match. A test should force a failure partway through and check that each circuit's list and its files in ISOsPath match what they were before the import.